Opening the text edit window quietly builds a second, unused main window in the background. The field initializer makes one before the constructor replaces it with the application's real main window. This wastes resources and can cause odd side effects. The edit window should only reference the existing main window and never build another.

Right now the mainWindow field in TextEditWindow has an initializer, new MainWindow(). So every time a TextEditWindow is constructed, a full MainWindow gets built first: its constructor runs, and whatever it sets up runs with it. Then the constructor overwrites the field with Application.Current.MainWindow cast to MainWindow. The throwaway instance is never shown and probably never closed. Any work its constructor does is wasted or, worse, visible as side effects. I'll drop the initializer and leave the field unassigned until the constructor sets it. I'll also reword the comment, since nothing is being replaced anymore.

Behaviour after construction stays the same. If the main window isn't a MainWindow, the cast still gives null and the following line still throws, exactly as the comment says. A test should confirm that opening the edit window creates no extra MainWindow instance and that the field refers to Application.Current.MainWindow.